The ticket module's server-side ticket history lookup no longer builds against the Domain's customer services: the call's parameter passing and request type do not match what the Domain offers. It should build again and behave as before.

Right now the server branch asks ICustomerServices.GetTicketItemHistory for the ticket, passing a QueryTicketDetailRequestModel built from TicketUserId (0 when missing) and Sn, with msg passed by ref. The Domain's member takes the message as an out parameter, as the new ticket module service extensions call it, so the ref call does not resolve. The unqualified request type probably also resolves to the wrong type or to none in this file. So I pass msg with out and name the type by its full PeltaLin.Domain.Objects path. That is narrower than adding a using that might clash with other names here.

I could use the new three-out overload with isTimeout, but it catches exceptions and returns a bool. That would change this branch's behaviour, so I keep the plain call. With out, msg's earlier value is simply overwritten. It is still not shown to the user, and Check may still get null. A test should check that Check receives the server's ticket, or null when nothing is found, and that a null TicketUserId is sent as 0.